Every meter module opens its protocol object with a bare number, new Protocol.Protocol(3), and only a stray comment here and there says this means DLMS. Readers have to know the protocol table by heart to understand these calls, and if the numbering ever shifts, every call will quietly pick the wrong protocol. The calls should name the DLMS protocol they intend, with no change in behaviour.

Right now both test routines in this SELTEVIA form build their protocol handler with new Protocol.Protocol(3). Right after that they set RS485 from the ini file and read MeterNo and PriAddr. The 3 is a magic number that selects DLMS. The Protocol class already declares a ProtocolList enum with a DLMS member, so I cast that member to int and pass it. I am not adding a new enum-typed constructor overload, because that would touch the Protocol class and its other callers. The cast keeps the existing int constructor and makes the change purely about readability. It also gives a single point of truth if the enum values are ever reordered.

This only holds if ProtocolList.DLMS actually equals 3, so I need to check the enum's value before relying on it. The same substitution applies to every other form that calls Protocol(3): Dutch, CN8N403, EM1011, jallavik, ZALDEREX, VALRARA, the other SELTEVIA forms and the root form. I should search the whole solution for any others that remain. The doubled semicolons at the ends of these lines are harmless, and I leave them alone. A small test asserting (int)ProtocolList.DLMS == 3 would pin down that behaviour is unchanged.